Two spots in ButtonsManager are confusing to read. The price-loading code creates an 8-element string array and then immediately discards it for the result of splitting the downloaded text. The plant-aging loop holds plant_num in a variable called plantId1 and plant_ep in one called plantId. Both should read clearly, with no change in behaviour, so the next person to touch them doesn't misread them.

In the price code, priceStrs is set to new string[8] and then overwritten on the next line by priceStr.Split(','). The first array is never read, so it only suggests a fixed size that the code does not rely on. The real guard is the later check that priceStrs.Length is at least 8. Declaring the variable directly from Split keeps that check as the single place where the field count matters. It also behaves the same when the request fails: the text is String.Empty, Split returns one empty element, and the length check still fails.

In the plant loop, plantId1 holds listDate[i].plant_num and plantId holds listDate[i].plant_ep. That naming suggests both are identifiers, when one is really the ep value. I'm renaming them plantNum and plantEp to match the fields they copy, and updating the two WriteIntoXML calls. The argument order stays exactly as it is: fmCount, the num, the ep, thirst, level and epNeed for the first call; zs, the num and the name for the second. I'm not reordering or retyping anything. Before editing I need to confirm that neither old name is used anywhere else in the loop body, such as in the thirst or ruby calculations, so the rename doesn't miss a reference. No test needs new assertions. Existing behaviour, meaning the XML values written per plant and the price update, should simply stay identical.